The example program exercises the grid with paging but never shows the ControlLibrary grid control hosted on one of the BaseForms interactive forms. Users want a short runnable sample that shows the two libraries working together and prints how many records the control ends up holding.

The example's Main already loads a table and prints rows through a paged grid wrapper, then returns 0. It has no case that puts a GridControl on a BaseFormInteractive. That is the combination people actually build screens from. I plan to add a final block before the return that creates the form in a using statement and adds a GridControl docked to fill. I then turn off ShowMessageBoxOnCLosing so disposing the form does not stop the run on a prompt, show the form, bind the existing table, pump messages once with Application.DoEvents, and print RecordCount. The property keeps its unusual spelling, so the call must use it as is.

Ordering matters here. The constructor only builds the control, and binding happens after Show so the control has a handle when the data arrives. The refresh helper in GridControl does nothing until a data view exists, so setting DataSource is what starts the update. GridControl's configuration is static and shared across every instance, so this sample relies on the default page size, which probably should not be changed here. I still need to check that the file already references System.Windows.Forms for DockStyle and Application. A test should confirm that the form closes without blocking and that the printed count matches the table's row count.